Key-column detection from a SQL condition picks up any comparison that names a column. This includes comparisons where the other side is not a parameter or value, for example column-to-column joins. Those columns then show up as key columns wrongly. Only comparisons of a column against a parameter or a concrete value should count, so the keys reflect real filter criteria.

CollectCriteria walks the condition tree. For each SqlCriteria it takes a column name and a value from either side of the comparison. The value comes either as sqlValueExpression or as sqlValue, which is evaluated from a SqlFormulaColumn when present. Today the only gate before adding to list and result is that columnName is non-empty. So a comparison whose other side gives no expression and no value still yields a key column. The obvious case is probably a column compared with another column, and its value slot ends up null in source.

I'm tightening that gate so it also needs sqlValueExpression or sqlValue to be non-null, and I'm updating the comment to match. I'm gating on the already-extracted value variables and not adding type checks on each operand. That keeps the rule in one place and still covers both the left and right orientation. Nested AND/OR traversal stays as it is. A formula that evaluates to null will now be skipped, which I think is acceptable but worth noting. Tests should check three cases. Column-equals-parameter still yields a key, on either side. Column-equals-column yields none. A mixed AND keeps only the parameterized column, with list, result and source staying aligned.